Some local variable names in this boss/ability code say nothing about what the variables hold, which makes the laser sweep and bullet-hole placement logic harder to read and review. In the two laser sweep routines, the target rotation is stored in a variable named after its type. In the hole-selection loop, the chosen column and the retry counter have throwaway names. I want these renamed to describe what they hold, with no change in behaviour, so the next person tuning the sweep timing or the hole spacing can follow the code without decoding it.

Today both laser routines read the laser's Life from LifeTimeCmp. They pick rightEnd or leftEnd based on mLaserState, build a Vector3 with that value on the z axis, and pass it to DORotate for time minus 0.5 seconds with linear easing. That vector is named vector3, which only repeats its type. I'll call it endRotation, because it is the Euler rotation the tween ends on. The comments already next to it explain the timing, and the new name fits them.

The hole-picking loop runs amount times. It pulls candidates from holeOrder through an advancing index and rejects any column below 5 or at 17 and above. It also rejects any column that IsNearly flags against leftBulletHole with a distance of 1. The candidate is tmpA and the retry counter is num. The counter stops the while loop at 999 with a "something wrong" log. I'll rename them to column and attempts, since that is what they are. I'm keeping the ones in the other methods I'm touching, and every comparison and constant stays as it is. That covers the bounds, the IsNearly argument, the 999 cap and the log text. The loop can still read past the end of holeOrder if the index runs out before the cap. That is worth a separate look, but I'm leaving it alone here so the rename stays purely cosmetic.

These are locals, so nothing outside their methods refers to them, and lambdas that capture them move with the rename. I only need to check that endRotation, column and attempts don't shadow any existing field or local in those scopes. No test needs new assertions. If any exist around laser sweep timing or hole selection, such as spacing or the column range, they should still pass unchanged, and a compile is the main check.